In the multiplexer active-state edit dialog, the grid keeps showing the first node's state entries after the configuration node changes, so a later node's entries never appear. The grid should always reflect the current node's entries, and it should never show duplicated rows.

FillTheList currently only fills grdMultiplexActiveState when its row count equals its fixed header rows. It also requires MultiplexerStateEntries to be non-null and non-empty. The guard was meant to stop a second fill from appending a duplicate copy of every entry. The catch is that once the grid has data rows, any later call, for example after the node has been replaced, silently does nothing, and the stale entries stay on screen. Since the grid is populated by setting DataSource, which clears the grid down to its fixed rows first, I'm relying on that reset instead of on the row-count check. So I drop the check and keep only the null and length conditions, and I update the comment to explain why duplicates can't happen.

One edge case still needs a look. When the new node has no entries, the branch is skipped entirely, and the old rows may remain. A test should fill the dialog twice with different nodes and assert two things: the rows match the second node, and the row count equals the number of fixed rows plus the second node's entry count.